When the app is reopened while it is locked, the lock screen can be the only page in the navigation stack. Entering the correct passcode there leads nowhere, because there is no page underneath to go back to. After a correct passcode the user should always reach the home page.

Right now the passcode handler branches on `isLocked` alone. If it is set, the handler clears it and goes back, assuming the inactivity handler pushed the lock screen over a page. Otherwise it calls `UserCredentials.MoveNext()` for the start-up route through the agencies to the home page. When the app is reopened while locked, `isLocked` is true but the lock screen is the root page. Going back then has nothing to return to, so the user is stuck. I'll take the back path only when `isLocked` is true and `Navigation.NavigationStack.Count > 1`.

In every other case the handler goes on to `MoveNext()`. I'll also clear `isLocked` in that branch, so a stale locked flag does not carry over to the next time the lock screen appears. Checking the stack is better than trying to track how the page was shown, because the stack is what actually decides whether going back can work.

A test should reopen the app while locked, enter the passcode, and expect the home page. A second case should lock over a page through inactivity, unlock, and expect that same page again.